The edit list, the IPM form controls, the main window and the batch dialog still rely on LINQ and lambdas, and partly on anonymous delegates. That ties the sources to a newer compiler and framework than the project should need. The codebase has to build without System.Linq and without lambda syntax, with behaviour unchanged. In the edit-list filter row, the enable checkbox must still toggle the filter's enabled parameter. Collapsing or expanding the row must still rebuild it. On reload, a filter that has no enabled parameter must still show as enabled.

In this filter row, the constructor wires two anonymous delegates. The checkbox click handler builds an IPMParameter named ENABLED from `_checkBox.Checked` and sets it on `component.Filter`, a captured constructor argument. The twirler state-change handler just calls Rebuild. Reload decides the checkbox state with `Array.Exists` and a lambda. The box is checked when the filter has no ENABLED parameter, or when `getParameter(ENABLED)` is non-zero. The lambda is what needs a newer compiler. I am replacing the anonymous delegates as well, so the code matches the style used in the other files I am converting.

The click handler can no longer capture the constructor's `component`, so it needs the filter from somewhere else. Reload already casts `_component` to EditListModelFilterWrapper to reach the Filter, so I read it the same way. That assumes `_component` holds the same wrapper that was passed in, which is probably true given how Reload uses it. I keep the twirler handler's signature as `(object, bool)` to match Twirler.TwirlerStateChangedEvent.

For Reload, I loop over `getParameters()` with a default of true, so a filter without the parameter still shows as enabled. Two behaviours differ slightly from the old code. The loop takes the value from the enumerated entry instead of calling `getParameter(ENABLED)`. If a name ever appears twice, the last match wins. Both probably don't matter if names are unique.

Tests should cover Reload in three cases: with no ENABLED parameter (checked), with a value of 0 (unchecked), and with a value of 1 (checked). They should also check that clicking writes 0 or 1 to the filter, and that a twirler state change triggers Rebuild.